The "no value" sentinel -9.99E+27 is written out as a bare literal all over the workflow code: calibration tolerance checks, control-point validation, road and line stakeout elevations. Readers have to recognize the magic number. A mistyped copy or a future change to the sentinel would silently break the "is this value set?" comparisons. The sentinel should be referred to by one shared name everywhere, with behaviour left as it is.

In this calibration residual check, `num`, `num2` and `num3` are set to -9.99E+27 when a horizontal or vertical component does not apply. `num4` and `num5` start out or are set the same way. Then `ni` is computed only when `num5` differs from that literal, and when `num4` and `CalibrationToleranceV.DoubleValue` differ from it. The literal means "missing", but nothing in the code says so. The same pattern appears nearly verbatim in a sibling check that sets `na`, in control-point validation, and in road and line stakeout elevation handling. I want one named value, `NLConstants.MissingValue`, to replace every occurrence in this method. The comparisons must keep exact equality and not switch to a tolerance. Other code produces this sentinel exactly, so `==` and `!=` stay correct, and changing them would change behaviour.

The constant has to be a double that equals the old literal bit for bit. If it doesn't, every `!=` test here flips and tolerance checks run on garbage. I'll confirm its definition before relying on it. The other files need the same substitution. Any remaining stray literals, including the differently cased -9.99e+27 spelling, still need a search. A test should pin down that a 1D pair yields only a vertical comparison and a 2D-only pair yields only a horizontal one, with `ni` unchanged from before.